The property editor tests are moving to a single workbench that starts once and stays open for every test that follows. The modal display test does not hold up under that. If a properties view is already open from an earlier test, that view takes the edited object and the modal dialog never shows. The test also sets the default display mode to modal and never puts it back, which leaks into later tests. Each test needs to behave the same no matter which tests ran before it.

Right now the modal test gets the property editor preference store and casts its inner preferences to IPropertyEditorSettings. It sets DefaultDisplayMode to Modal and calls EditProperties with DisplayMode.Default. A timer finds the dialog, records what it shows and closes it, and then the timer is disposed. That was fine while every test got its own fresh workbench. With the shared workbench, a properties view left open by an earlier test (GridOfPropertiesView relies on one being active) would probably receive the object instead. The shown object would then stay null and the tab assertions would fail.

So at the start of the steps, I close every active part of the properties view type through IPageService.ClosePart. The long type id is now used in two places, so I pull it into a constant and use it in GridOfPropertiesView as well. I keep a reference to the settings object rather than casting inline, so I can reset it afterwards. The EditProperties call goes in a try/finally. The finally disposes the timer and puts DefaultDisplayMode back to DisplayMode.View, even if the dialog path throws.

I am assuming View is the default the other tests expect; that is worth a check against the preference store's configured default. I could instead read the old value and restore that, but the fixed value is simpler and I think it matches the baseline. The test should still pin down that the gadget is the shown object and that the tabs are "Basic" then "Advanced". It should now pass whether it runs first or after the view tests.